Index parameters and fields across the character, skill and mouse code use the unclear name "valnorix" (for example the parameter of animate, the skill field read by getSpecialSkillIndex, and the mouse data index). Readers can't tell these are indices. They should be named plainly so the code is easier to follow.

In CharBase, animate takes an int named valnorix and uses it to look up anim_name, either cross-fading when fade is positive or playing directly. getSpecialSkillIndex returns cdata.skill_valnorix. The name is unclear. In every place it appears it serves as an index into an array, a skill list or mouse data, though HeroMouse's Initialize also assigns it to lane and bigMouseIndex, so I rename it to idx, or to a suffix like skill_idx or data_idx. I'm not introducing accessors or changing types. Behaviour in animate and getSpecialSkillIndex stays exactly the same.

Renaming the field is not local. CharData's skill_valnorix and MouseData's nextLevelMouseValnorix, the descriptor MonoBehaviours, MouseUnit's data_valnorix, SkillManager's parameters, and the attack_anim_valnorix field on skills all need to change together, or the build breaks. The MonoBehaviour public fields are serialized by name. Renaming them probably drops values already set in prefabs or scenes, so that still needs a look, possibly with FormerlySerializedAs. Beyond a clean compile, a check should confirm that serialized skill indices still load.